The auctions popup controller still imports the shared libraries (AutofacExtensions, Presenters, RemoteResourcesExtensions, UserBonuses API) under the old SM namespace prefix. Those libraries are being moved under the BRITEVEX prefix, so this file needs to reference them that way and keep compiling.

This controller in BRITEVEX.Auctions.Controller.Popup pulls in five namespaces with the SM prefix: AutofacExtensions.Controllers, AutofacExtensions.Factories, Presenters.Presenter, RemoteResourcesExtensions.Assets and UserBonuses.API.Model.Dto. The rename moves these libraries to the BRITEVEX prefix across many files at once, so the old imports would stop resolving here. Rewriting each one to the matching BRITEVEX namespace keeps the same types in scope. The other option, a global using or a namespace alias, would hide the old name instead of removing it, and the sibling files are being fixed the same direct way. The suffix paths stay the same, so no type references in the body should need to change. I should confirm that UserBonuses.API.Model.Dto exists under the new root.

A few sibling files also pass string channel names like "SM.StampCards" and "SM.Arena:Coins" to the event bus. Those strings have to change together with their subscribers, or events will silently stop being delivered. This file probably has no such strings, but I will grep for any "SM." literal to make sure. A full build is the main check. For the renamed channel strings, a test that checks publisher and subscriber agree on the channel name would be worth adding.